The pet's wandering move state still reaches the stage's waypoints through an older accessor on the game stage manager. The rest of the code is being moved onto a single room-manager accessor, and this state needs to go with it. Without that, pets would probably break or stop wandering within the level's bounds.

In StatePetMove, the pet first checks GameStageManager.Instance.Stage for null. If it is null, it calls UpdateState and returns. Otherwise it computes a step from m_Dir and RunSpeed. It then clamps wandering on x between waypoint 1 and the waypoint at MaxWayPointCount(), both taken from Stage. Related states such as StateBombMove, StateReadyMove and BossActor are moving from their separate accessors (RoomManager, CurStage, CurrentStageData, Pathway) to GetRoomManager. So this state should use GetRoomManager as well, and not keep its own path.

The guard and the waypoint lookups must read from the same object. Otherwise the null check would protect one thing while the code dereferences another. I'll switch all three together. I'm assuming the room manager exposes FindWayPoint and MaxWayPointCount, which I still need to confirm. A test should check that a pet with no room manager falls back to UpdateState. It should also check that a wandering pet turns around at the first and last waypoints.